In the task explorer, choosing delete or edit while a node with no task is selected, such as the root, throws an exception because the task's name is read before anything checks that a task exists. These commands should quietly do nothing on such nodes, and should not ask or change anything.

Both handlers take treeView.SelectedNode and cast its Tag to LoadDownTask with `as`. On the root, or on any node without a task, that cast gives null. The delete handler builds the "是否要删除" question from task.TaskName right away, so it throws before the user is even asked. The edit handler does check `task != null`, but it reads task.TaskName into taskName one line before that check, so the check never protects it. The fix is to add `task != null` ahead of the AskQuestion call, relying on short-circuit evaluation, and to move the taskName read inside the existing null block. That way a node without a task brings up no dialog and deletes nothing.

The enabled-state checks for these commands now also guard a null SelectedNode. These handlers still read SelectedNode.Tag without such a guard, so they probably rely on the commands being disabled when nothing is selected, and that deserves a look. A test should select the root, run delete and edit, and confirm that no question appears, that nothing throws, and that the task list is unchanged.